After a failed save, running a plain SQL statement through the data-access base class still reports the old validation errors in AktuelleFehlermeldungen. Callers such as AktualisiereStatusFuer then report failures that belong to an earlier save. A statement run should start with no messages.

AktuelleFehlermeldungen is documented as holding the validation messages of the last save. For Kbus it is set in _SetzeAktuelleFehlermeldungenFuer from KbusPruefung. _FuehreSqlStatementAus runs the adapted SQL through Abfragen.FuehreAus and never touches the property. So if a save fails validation, for example a kbus_kennzeichen longer than one character, and the same instance then runs a statement, the stale message is still there. Code that probably reads the property afterwards, such as AktualisiereStatusFuer, then reports an error that was not its own.

I'll reset the property to an empty FehlerObjekt at the start of _FuehreSqlStatementAus. Doing it in the shared base method covers every statement path at once, and I don't have to patch each caller. I'll also update the property's summary and the Kbus comment to say that statements reset it. A test should save an invalid Kbus, check that exact message, then assert that AktualisiereStatusFuer returns no error.